The dock-window base class in the custom controls still depends on the old ZenbeVel and LannoTro interface libraries. It registers its language texts from its constructor, keeps its own label set, and exposes only a protected subset of the event-raising calls. The other controls now use the Language and DataSourceChange interfaces and the shared globals. Bring the dock-window base onto those same contracts so that it builds without the old libraries. The global language manager and event bus should treat dock windows like any other element. Derived windows should no longer have to work around the constructor-time language registration.

Today `FormBaseDockContent` derives from `MetroDockContent` and implements `IRefreshElement` and `ICleanErrorIcon`. Its constructor calls `RegistLanguageElements(GetLanguageElements())` on a per-instance `languageManager`, and `OnLoad` later calls `ApplyLanguage(languageManager)`. `DefineLabels` lazily builds a private `DefineLabels` keyed by `ID_ControlsLibrary.FormBaseDockContent`. Raising events goes through two protected `RaiseEventAdd` overloads, one with an extra `arg`. Several of the types involved come from `ZenbeVel.Interface.*`, `LannoTroLibrary.Interface` and `Language.Controls`, which the rest of the controls are also dropping.

The constructor call is the awkward part. The existing comment admits it: the virtual `GetLanguageElements` runs before the derived constructor body, so an override cannot rely on fields that body sets. Rather than keep a private language manager, I make the window an `ILanguage` itself. `LanguageSection` returns `Name`, `LanguageKeys` returns `GetLanguageElements()`, and `SelectLanguage` hands `this` to `Global.Instance.LanguageManager.SelectLanguage`. `OnLoad` keeps its order, running base load first and then selecting the language. The keys are therefore only read at load time, after construction has finished, and the constructor can go entirely. One thing I still need to confirm is whether `Name` is always set by then, and whether two windows sharing a name is acceptable for the section lookup.

For the label set I considered keeping the lazy per-form instance. `ID_ControlsLibrary` lives with the old libraries, though, and the property's type would drag them back in. Instead `DefineLabels` returns `Global.Instance.DefineLabels` as a `RendaLia.ListLabel`. Any caller that relied on labels specific to this form's ID needs a look.

On events, the window should satisfy `IRaiseEvent` and `IRaiseEventObject`. The methods become public and forward to the matching `Global.Instance` calls with `this` as sender: `RaiseEventAdd(context)`, `RaiseEventSave`, `RaiseEvent`, `RaiseEventOnlySender`, `RaiseEventExcludeSender` and `RaiseEventAsync`. The `RaiseEventAdd(context, arg)` overload goes away. Derived windows that call it will no longer compile, and each call site needs checking against what `RaiseEvent` or another variant actually does in `Global`. I should not assume they are equivalent. The refresh entry point becomes the explicit `IRefreshable.RefreshElementStatus` with a `params` array to match that interface. It keeps the early return when `IsDisposed` is set, so late notifications are still ignored.

`ICleanErrorIcon` now sits in `EvvaRio.CustomControls` next to the error-mark helpers, so the class keeps implementing it without any old using. The import list shrinks to `System`, `System.Windows.Forms`, `DataSourceChange.Data`, `DataSourceChange.Interface`, `Language.Data`, `Language.Interface` and the Metro and docking namespaces. Sibling controls need the same cleanup of stale usings. Derived dock windows also need review, both for the dropped overload and for any use of `RegistLanguageElements`.

A test should build a derived window whose `GetLanguageElements` reads a field set in its own constructor, and check that the keys handed to the language manager carry that value. It should confirm that loading the window triggers `SelectLanguage` with the window as the element. It should check that each raise method passes the window as sender with the given context and args. Finally, a refresh delivered after disposal should do nothing.